UI elements pinned to world points (the building cursor, badges, consume icons, critical-damage labels) should land exactly where their world point appears on screen. This has to hold when the camera has moved away from the origin and after the game window is resized. The canvas they sit on should always match the current screen size, so on-screen feedback lines up with the world at any resolution.

The building cursor test currently sets its parent canvas's sizeDelta to 1920 by 1080 and moves MainView itself before calling UpdatePosition. The game probably does not size that canvas to the screen on its own, so the test covers that up. Most of the other interface checks place their entity at the exact centre of the view, where the expected canvas position is zero or a fixed offset. A wrong scale or a wrong camera offset would still pass there. I want the canvas to follow Screen.width and Screen.height every step. I also want world points projected relative to wherever the camera really is, not an idealised setup.

I'll drive the test through real gameplay. Play, wait for the player, put it at (2, 3), push the mouse 20 pixels right of centre, and step. Then I assert that MainView settles at (4, 3, -10), so the camera position comes from the game and not from the test. At the default zoom one world unit is 72 canvas units. So (6, 4) should map to (144, 72), and the negative offset (-1, -2) should map to (-360, -360). Changing the screen to 1280 by 720 and stepping should resize the canvas to match. The badge, consume and critical-damage tests get off-centre positions for the same reason. A shared Near helper compares positions to three decimal places, because the projection produces floats.